The per-type file store gives no sign when its data changes, keeps no record of when it last changed, and can only be altered one member at a time. For cloud saves and resets we need more. Code must be able to react when a given member type changes, or subscribe to changes of one member only. The time of the last change must be stored with the data so saves can be compared. We need a snapshot copy of the whole storage, a way to take over another storage's data, a hard reset and a deferred reset, and a way to write the storage to any stream and read it back.

Right now the storage holds a dictionary of members keyed by type name. Change<M> clones the member, runs a ref delegate on it, puts it back under the lock and calls OnChanged. Then it either saves at once or schedules a save. Load reads a bare dictionary from the file, falling back to an empty one. Save writes that same bare dictionary through a temporary file. Nothing outside can learn that data changed, there is no timestamp, and the only way to change the whole store is member by member.

I'll add a DataChanged subscription helper keyed by Type and a ChangeDate property. Change<M> sets ChangeDate inside the same lock that swaps the member, then notifies with typeof(M) after the save decision. The notify stays outside the lock so subscribers can read the storage without deadlocking. The choice between saving at once and scheduling now happens in several places, so I'll move it into one private helper. For callers that care about one member, I'll build a BasicSubscriptionHelper per type that subscribes to DataChanged only when its first subscriber arrives and unsubscribes when its last one leaves. That way idle helpers cost nothing.

The timestamp has to live in the file, so what gets persisted becomes a small StorageData object in the non-generic base, holding the members and the ChangeDate. SerializeToStream and TryReadFromStream both work through that object, and Load and Save call them, so the file and a cloud upload share one format. TryReadFromStream returns false and changes nothing when the stream yields no members. Load then keeps whatever members the storage already had, not a freshly made empty dictionary. Files written in the old bare-dictionary format will probably not read as StorageData, so that still needs a look before this ships. Both stream methods fall back to PersistenceLibrary.ForGameProgress when no persistence was given, so they also work on a storage that was never activated from a file.

Whole-store operations all go through one SetData. It swaps the dictionary and the date under the lock. It saves only when storagePath is set, so a storage never activated from a file never touches disk. Then it notifies with the set of types from both the old and the new members, because a type that disappears is as much a change as one that appears. Replace clones its source first, so the caller's object is never aliased, and saves at once. Reset saves at once and SoftReset schedules the save. Both stamp the current time. Clone does a MemberwiseClone and then deep-clones every member under the lock.

The ref delegate currently sits nested inside the generic class, so any outside code that names its type has to go through AsyncStorage2<T> with some T. I'll move it to namespace level as AsyncStorage2MemberProcessor<M>. Lambda call sites won't change, but anything that names the old delegate type needs updating. The subscription helper I construct passes a tag explicitly. Making the tag optional on BasicSubscriptionHelper is a separate convenience that this file doesn't depend on.

Tests should cover these points. Change<M> advances ChangeDate and notifies exactly typeof(M). A typed helper fires only for its own type and drops its DataChanged subscription when its last subscriber leaves. SerializeToStream followed by TryReadFromStream on a fresh instance restores the members and the exact date. TryReadFromStream on data without members returns false and leaves the state alone. Replace notifies the union of old and new types, writes the file, and later changes to the source don't leak into the store. Reset writes at once, while SoftReset only schedules a save. Mutating a Clone leaves the original untouched.